The COM settings tests reach into the settings dialog through reflection. They look up the private instance field "controlComSettings1" by name with non-public binding flags to get at the embedded settings control. If that field is renamed, made non-private or generated differently, the tests break for reasons unrelated to the behaviour they check. The tests should get the embedded control the same way they already get other dialog children, through the form's public control collection. The assertions about the shown port, speed, parity and stop bits should stay the same.

Right now the test class has a small generic helper, Field<T>, that calls GetType().GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and casts the value. It is used twice to pull the ControlComSettings out of a FormComSettings so the test can call getComSettings(). Meanwhile the same tests already reach into the dialog with dialog.Controls["controlComSettings1"] when calling Choose, and use Controls["numericUpDown_modbus_address"] for the address box. So the control is reachable by name through the public Controls collection. The reflection path is redundant and ties the tests to a private field layout.

I'll drop Field<T> entirely and cast the result of Controls["controlComSettings1"] to ControlComSettings. In the first test I build a fresh FormComSettings and index its Controls directly. That relies on the designer adding the control to the form's top-level Controls with its Name set. The existing Choose call already depends on that, so it probably holds, though I should confirm the control isn't nested in a panel. In the second test I'm fetching the same control twice, once for Choose and once for the final read. I'll cast it once into a local and reuse it for both. Choose accepts a Control, so passing the typed local works. This also makes it obvious that the control the test drives is the one it reads back.

The BindingFlags usage goes away with the helper. The using for System.Reflection may then be unused, and I should check whether anything else in the file still needs it. The assertions don't change. One test still expects the dialog to show 38400, "Even", "1.5" for the device port. The other expects 4800, "Odd", "2" and address 5 after the handler runs. If the indexer returned null, the cast would still succeed and the next call on the control would fail as a null dereference rather than an assertion failure. That's acceptable, since the lookup by name is already relied on elsewhere in the same test.